The data layer classes under Retail.DataLayer fail to build, or build fragilely, because their method signatures declare `Object` types. Inside this namespace, `Object` can bind to the `Retail.Object` value-object namespace instead of the system type. They should compile cleanly with unchanged behaviour.

GetData (all three overloads), both SaveData overloads and FillData declare `Object` as their return type. Inside `namespace Retail.DataLayer`, C# looks up a simple name in the enclosing `Retail` namespace before the compilation-unit `using System`. Because the value objects such as LockerH live in `Retail.Object`, `Object` probably resolves to that namespace and the compiler rejects it as a type. Using the `object` keyword always means System.Object, so the meaning cannot shift with namespace layout. I prefer that to spelling out `System.Object` everywhere or renaming the `Retail.Object` namespace, which many files depend on.

Parameter types that are already `object` stay as they are. The sibling locker-group data class needs the same fix in its Param_* methods and in SaveData/FillData. Any other `Object` use in the project, such as casts or locals, still needs a look. Nothing changes at runtime, so the real check is a clean build, plus existing GetData/SaveData/FillData tests returning the same results.